The reflection helpers GetPropertiesNamesToEnabled and GetIsEnabledPropertyName, in this property-object class and its siblings, put a pointless cast or conversion on the result of GetProperties(). It adds noise and hides intent. It should go, with the returned names unchanged.

Both methods call this.GetType().GetProperties() and then run .Cast<PropertyInfo>() before filtering. GetProperties() already returns a PropertyInfo array, which is an IEnumerable<PropertyInfo>. So the Cast finds the array is already an IEnumerable<PropertyInfo> and hands it back unchanged, and it adds nothing. GetPropertiesNamesToEnabled keeps properties whose type implements IEnabledProperties. GetIsEnabledPropertyName collects the PropBool property names. Dropping the Cast leaves both filters, the selected names and their order exactly as they are. The result is the same List<string>, and the count logic after the list is built is not touched.

I am removing the call outright rather than replacing it with another conversion, because LINQ's Where binds straight to the array. The sibling classes have the same pattern, some as Cast and one as an explicit IEnumerable<PropertyInfo> cast, so I clean those at the same time for consistency. The file still probably needs System.Reflection for PropertyInfo elsewhere, so I should check the usings before pruning any. A test should pin that both methods return the same names as before for a class with zero, one and several PropBool properties.